The report binding objects return null from their nullable date getters when no model is attached. They spell it with an explicit cast such as (DateTime?)null even though the other branch already gives the type. These casts add noise across many similar getters. They should be dropped consistently, with no change in behaviour.

In DebutPeriode and FinPeriode, the getter tests EtatLivreDePaieEnteteInstance for null. It returns (DateTime?)null in that case and otherwise returns UbiDate.ToNullableDateTime of the stored value. The properties are declared DateTime?, and ToNullableDateTime presumably already returns DateTime?, so the conditional gets its type from that branch and a bare null converts to it. Even if it did not, the property's return type would give the target. So the cast is redundant, and I remove it rather than rewriting the getters another way, such as with a null-conditional operator.

The same pattern appears in the sibling binding objects and should change with this file. Those include a Guid? IdSalarie getter and an enum fallback, where `?? (SexeEnum)0` can become `?? 0` because the literal 0 converts to any enum. The setters are untouched and still throw when no model is held. A test should pin that a detached object yields null from both getters and that an attached model returns the converted dates unchanged.